A voucher with more than ten detail rows prints badly. The 11th row lands beside the totals row and later rows run into the totals area and down the page. Every row should print inside the item area, continuing on additional pages as needed.

Right now the item loop starts `val1` at 430 and, per the comment, each row steps down 20 points. Rows 1 to 10 fit between 430 and 250, above the 235 rule. Nothing ever starts a new page, so the 11th row sits at 230 next to the totals row at 220, and any further rows keep moving down over whatever is below. The serial number comes from `i`, the 1-based position in `VoucherDetails.voucher`.

I'll check the y position at the top of each iteration. If `val1` has dropped below 250, I call `doc.NewPage()` and reset `val1` to 430. Testing the position rather than counting rows ties the break to the same limit the layout comment uses. Because the check runs before a row is drawn, exactly ten rows still fit on one page with no empty trailing page. `i` keeps counting, so serials run on across pages. I still need to look at whether the header, the 235 rule and the totals drawn after the loop end up correctly on the last page, since a new page probably starts blank. A test should confirm that ten items give one page, that eleven give two with item 11 at y=430 and serial 11, and that twenty-one give three.